Carbon copy mode is meant for cloning a radio, so opening a carbon copy file and writing it to the repeater should bring back the serial number stored in that file. A normal file open should leave the repeater's own serial number alone. Today nothing guarantees this difference, so a later change could quietly clone serials onto the wrong units or lose them on a true copy.

The form saves a file after a radio read, and the file type depends on cbCCmode: a ".ccf" carbon copy or a ".rdf" plain file. Opening a file merges its contents into the form's buffer, and btnSaveAlignment writes that buffer back. I am not sure how the open path treats the serial number region in each mode, so I still need to look at it and fix whichever branch breaks the rule. The rule is that a carbon copy open takes the serial from the file and a plain open keeps the serial just read from the radio. I want a test that fails if either branch is wrong. Checking only one mode would let the other drift.

The test reads the radio and saves one file of each kind, deleting any old file first so the save dialog never asks about overwriting. Before each open it sets a new serial through the debug tab with rtbSerNumb and cmdProgSerNumb, asserts the serial really changed, and reads the radio again so the form holds the changed value. Then it opens the file, writes with btnSaveAlignment, and checks the serial in the repeater image. I read the serial straight from the simulated image at byte offset 47, 20 hex characters, not from any form field, so I am checking what reaches the repeater. Afterwards the test clears cbCCmode and returns to the first tab, so later tests start from the usual state.